Saving a batch of items writes wrong or unparseable SQL when the current culture is something like German. Decimal prices come out with a comma, DateTime values follow the local date format, and booleans become "True"/"False". Saved values must round-trip exactly whatever the thread culture is, and a test should prove it for decimal, date and boolean fields.

The batch-save path builds an UPDATE statement by inlining each column value as a literal. It calls val.ToString(), quotes the result when the suffix is "'", and doubles any embedded apostrophes. ToString follows CurrentCulture. Under de-DE a decimal such as 1.25 renders as "1,25", which breaks the SQL. DateTime gets a local format that SQL Server may misread. A bool renders as "True", which does not fit a bit column. My fix is to format each literal for T-SQL without regard to culture. Booleans become 1 or 0. DateTime uses an ISO "yyyy-MM-dd'T'HH:mm:ss.fff" with InvariantCulture. Everything else goes through Convert.ToString with InvariantCulture. The existing quoting and apostrophe escaping stay as they are.

The existing save test only covers Name and Qty. I'm extending it to set Price, Made and Flag on every item, with Flag alternating by even and odd Id. It switches CurrentCulture to de-DE just around dal.Save and restores the old culture in a finally block. Then it asserts that all 1100 rows read back with those exact values.